In the prize selection scroll controller, the height accumulator in SetItems is named `rect`. It is really a float height, not a rectangle, so readers misread it. Please rename it so its purpose is clear. Behaviour must stay exactly the same: 5 plus 50 per shown set.

SetItems loops over five cell slots. For each index below the item count, it activates and fills the cell and adds 50 to a running float called `rect`, which starts at 5. Slots beyond the count are deactivated. At the end, `rect` becomes the y of the scroll content's RectTransform sizeDelta. The name suggests a Rect or RectTransform, which is confusing, since a RectTransform is fetched on the very line that uses it. I'll rename it to `contentHeight` and change nothing else: same start value, same increment, same assignment. The existing comment (three sets give 155) already describes it as a height and stays accurate.

The other managers are getting similar clarity renames (`temp`/`g` become `itemTarget`, `items` becomes `item`), so this fits that cleanup. A test could check that three items give a sizeDelta of (0, 155) and zero items give (0, 5).